When a search is stopped and a new one starts, batches the engine still delivers for the earlier search arrive through the same shared handler and cannot be told apart from the current search's results. Stale tracks can therefore show up in the new result list. Every batch of found tracks needs to be recognisable as belonging to the search that asked for it, so that only current results are shown.

At present the proxy hands the native engine its own private OnTracksFound, which forwards each batch to the public TracksFound event. The data model subscribes to that event once, in its constructor. Every batch from every search therefore funnels into one handler with no context, so after StopSearch and a fresh SearchTracks call, a late batch of the old search cannot be recognised. I make SearchTracks take the FoundCallback directly and pass it straight to nativeBusinessLogic.SearchTracks. The event and the forwarding method go away. Each caller can then close over whatever identifies its search.

An alternative is to keep the event and add a search id to the native callback. That would touch the native interface, and the closure is simpler. In the data model, StartSearchForTracks gets a search number and captures it in an anonymous delegate. A searchNumber field, which StopSearch counts up, gives HandOnSearchResults something to compare against. The constructor's subscription has to go. One edge case: the delegate must stay alive while the engine can still call it, and I should probably check how the native side holds it. A test should stop one search, start another, deliver a batch tagged with the old number, and confirm that it is dropped.